When I export and pick a file that already exists in the save dialog, the export silently does nothing and the old file stays as it was, even though the dialog has already asked me to confirm the overwrite. An existing file at the chosen path should be replaced.

In FileSaverHelper, the save path copies the source with File.Copy(filePath, path, true), but only inside a check that the path does not exist yet. So the overwrite flag never matters, and choosing an existing file quietly keeps its old contents. The following try block still remembers the folder from GetDirectoryName(path), so the app behaves as if the save worked. The save dialog has already confirmed the overwrite, so a second existence check here only contradicts what the user agreed to. I'll drop the guard and always call File.Copy with overwrite true.

I'll leave the folder-remembering block as it is and shorten its comment, because "even when the copy was skipped" no longer applies. Errors from the copy itself still propagate as before. The export test should first write a stale "copy.vis" containing "old", then pick that path and export. It should assert that the file exists, and ideally that its contents no longer equal "old".